CommentPage is declared across two partial files that contradict each other. Both carry the XAML compilation attribute, both define a constructor that calls InitializeComponent, and the overload taking a comment count and a popup menu ignores both arguments. The page also reports only the type of its comment list, not the list itself. I want one consistent page whose comment list instance is reachable through IHasCollectionView, so callers can work with it directly.

Right now CommentPage has two constructors in two partial files. The one here takes commentsCount and a List<PopupMenuItem>, does nothing with them, and just calls InitializeComponent. The other file adds a parameterless constructor that runs the FFImageLoading Init calls first. Both files apply XamlCompilation, and an attribute applied twice across partial declarations probably does not compile. The IHasCollectionView side only offers CollectionViewType, which is a Type, so nothing outside the page can reach the actual list. I am dropping the dead parameterized constructor and its now-unused System.Collections.Generic import. In its place I add fields for the popup layout and the collection, and a CollectionView property that returns the collection instance. That property probably has to line up with a reworked IHasCollectionView, which I still need to check. Whether the Init calls and InitializeComponent still need a home elsewhere also needs a look.

The layout code builds commentList and the popup locally, so it has to store them into collection and popupLayout. Otherwise the new property returns null. I also point the popup's ContentTemplate at CreateCommentOptionsTemplate() and the list's ItemTemplate at LoadDataTemplate, so both use the shared template builders. Those factories must create a fresh view tree on each call, because views cannot be shared between rows. A test should pin down that the page constructs and that CollectionView is non-null afterwards. It should also check that two comments get distinct row views, and that the options template produces content.